The printer-control code that drives the port connection and the logger is very hard to read and review. The port operations go by one- and two-letter names such as ap, at, @as, ao and ai. The logger call goes by a. Anyone reading the status check, write, read and feed sequence has to look up each call to learn what it does. I want every call site to say plainly what it does: get status, write, read an exact count, request status, flush, log. Nothing the printer sees and no error a caller gets should change.

This class checks the printer status first and throws VelvoRiaUnprintableException with ErrorCode 1000 if the status has an error. It then writes the feed-fast and feed-slow command pair and reads a single reply byte. Any reply other than 38 or 39 raises VelvoRiaBadResponseException. Only after a valid reply does it send feedFastCommand. CheckAfterSendAsync follows the same pattern in reverse: feed slow, read one byte, validate, then check status again. All of that is fine. The trouble is the names. The status reads are printerPort.ap, all three writes are printerPort.at, and the one-byte reads are printerPort.@as. That last one needs a verbatim prefix only because "as" is a C# keyword. Every log line goes through LogHelper.Create(this, n).a. A reviewer can't tell a write from a read without looking up the member.

I want to rename the members where they are defined, on PrinterPortConnection and on the logger object LogHelper.Create returns. The names should be GetStatusAsync, WriteAsync, ReadExactAsync and Log, and every call site should change to match. The code suggests a cheaper option: add well-named extension methods or wrappers that forward to the short names. I'd rather not. That leaves two names for each operation, and new code could pick up either. Renaming at the source means the compiler finds every caller, and nothing stale can survive.

The other files using the port show that more members need the same treatment. One sibling class also calls ao, which clearly requests a fresh status inside the readiness loop, and ai at the end, which is a flush. Those become RequestStatusAsync and FlushAsync. The public class has a comment about lock ordering that names CurrentPort.n. That member's name should become something like RawPort, and the comment should follow so it still says which object is locked second. One file imports the AutoSwitchInterface namespace, which is probably unused once the calls resolve elsewhere. I'll confirm that before removing the using. Other callers exist beyond the ones I have open, so I'll let the build list them rather than trust a text search for two-letter names.

Behaviour has to stay identical. Each call still gets the same remaining-time argument, timeoutMillis minus the stopwatch's elapsed milliseconds, cast the same way. The reply check still reads exactly one byte and compares only bytesReplyMsg[0] against 38 and 39. The error codes, exception types and LogHelper.Create line numbers stay as they are, so log output reads the same. The catch block in CheckAfterSendAsync still decides which exception to rethrow after logging, and the rename doesn't touch that logic.

One risk is a rename that picks up a different overload, or collides with an existing member that already has the new name. The port type might already expose a WriteAsync or GetStatusAsync with other semantics. I need to check PrinterPortConnection for such members before choosing the final names. The keyword escape on @as simply goes away, which is part of the point.

For tests, I'll pin the observable sequence, not the names. If the status read reports an error, the class throws the unprintable exception with ErrorCode 1000 and writes nothing. If the reply byte is anything other than 38 or 39, it throws the bad-response exception and never sends feedFastCommand. A valid reply leads to exactly one feed-fast write after the pair. The same cases apply to CheckAfterSendAsync: port failures are logged and rethrown, and the second status check still triggers. If these tests pass with a fake port both before and after the rename, the change is purely cosmetic.